Some UI tests press buttons and submit fields by calling their handlers directly, skipping the input path a real player uses. The login window test is one of them. Tests should only act on the UI the way a player can, so a broken input route actually fails them.

LoginWindowAsksForTheServerThenShowsTheConnection builds the LoginWindow prefab on its own and forces it into EnterCredentials with ChangeState. It then fills the three TMP_InputFields, invokes onSubmit on the port field and calls OnClick on the GUIButton itself. The only check is that LoginRequested fires twice with "player one@127.0.0.1:9090". It also calls ChangeState(Connecting) but afterwards asserts only the logins, so despite its name it never checks that the connection is shown. Nothing in it goes through player input, so it would still pass if the window could not be reached or clicked in the real game.

The other tests are moving from Buttons.Click to PlayerStart.Click, which types the object's path line and fails when the object can't be clicked. One of them also opens the menu by typing ">ButtonOpenMenu" instead of calling Activate. Rewriting this test in that style would need the window reached through a running root, not an isolated prefab. So I'm dropping it from this file. If login still needs coverage, it belongs in the typed-input tests and should check both the request and the connecting display.